Desktop notification popups stack badly. A popup whose text makes it taller than the guess can overlap the one above it, because its real height is not used once it has laid itself out. When no screen reports itself as primary, the popups never get positioned at all. They should stack cleanly in both cases.

Right now `Place` walks the open popups newest-first and stacks them upward from the bottom right of `Screens.Primary`'s working area. It uses `Bounds.Height`, or 90 when that is still zero. It runs when a popup is shown and when one closes, but nothing calls it again after a window sizes itself to its content. So the first placement uses a height that is probably the 90 fallback, and a long message grows past it and covers the popup above. The fix is to also call `Place` from each window's `SizeChanged`. Once that happens I can read `ClientSize.Height` directly and drop the magic 90, because a later pass corrects any early value.

Separately, `Place` returns early if `Screens.Primary` is null, which can happen on some multi-monitor or Linux setups. In that case I fall back to the first screen in `Screens.All`, and only bail out if there are none. A test should check that a tall popup pushes the ones above it up by its real height plus the 12-unit gap, and that placement still works without a primary screen.